When a FightCtrl_1 encounter hands its score to the level-7 or level-9 controller, the code stores the pending-change flag in a throwaway local called `a` before testing it. The name says nothing about what it holds, and FightCtrl_2 has the same pattern in its own style. I want these score-forwarding branches to read cleanly and consistently across the fight controllers, with behaviour unchanged.

In FightCtrl_1, when NowGKid is 7 or 9, the code finds the FightCtrl object and casts its fightCtrl to FightCtrl_7 or FightCtrl_9. It calls AddScore(2), reads isWillChangeNowType into a local `a`, and calls GoChange if that is true. The comment says this path exists because a score can't be sent while the left-side alert state is active. The local only holds a value that is used once, immediately. FightCtrl_2 does the same thing with a bool named KanChaiIsChang, whose meaning is unclear.

I'll inline the property read straight into the `if` in both files. That removes the meaningless names and makes the branches match. The other option would be to rename the locals, but that keeps an extra line that earns nothing. Order is preserved because isWillChangeNowType is still read after AddScore, which matters if AddScore sets the flag. GameObject.Find already runs several times per branch, and moving the lookup from the local into the `if` adds no extra call. A test should confirm that on levels 7, 9 and 13 the score still rises and GoChange fires only when the flag is set.